Every ShowDialog handler has to cast ActionUtility to the utility class that matches its ActionEvent before it can read or set anything. The result is repetitive, fragile boilerplate. Handlers should work directly with the utility's members, and the runners should still read each handler's answer back from it.

ShowDialogEventArgs exposes ActionUtility as a plain object, and its doc comment tells handlers to cast it to whatever utility class goes with ActionEvent. Each handler therefore has to know the mapping from event to type and write a cast before it can touch the utility. A wrong guess only shows up as an invalid cast at runtime. The property has to stay settable because the runners read the handler's answer back from it, alongside the settable ResultCode.

I'll change the property type to dynamic so handlers can reach members directly, and rewrite the summary to say it is the utility matching ActionEvent that the runners read back. A shared base type would give compile-time checking, but the utility classes probably don't share a common shape, so that would mean reworking all of them. Dynamic also still accepts whatever the raisers assign today. The runner and handler code that currently casts still needs a look. The tests should check that a handler can set a member through ActionUtility without a cast and that the runner then sees that value.